When the ship is stranded and drifting home, the drift never ends if the pilot takes action. Entering orbit around a world (the O key) or setting off on a new leg (the G key, once fuel is back) still leaves the drift running. The drift then keeps acting against the orbit or the autopilot. Taking either action should end the drift cleanly, so the player can recover from being stranded instead of fighting a leftover drift.

In CockpitScene, entering orbit sets _orbiting and _orbitAutoFace to true and clears _autopilot and _courseHeld. Starting a voyage sets _autopilot, _departUtc and _etaSeconds and clears _courseHeld, _navEdit and _shelfOpen. Neither path touches _drifting, so a drift home begun by BeginDriftHome stays live after the pilot orbits or launches a leg. The drift logic probably keeps moving the ship toward home, which fights the orbit or the autopilot. The simplest fix is to clear _drifting at the same two points where the other mode flags are reset. Both entry points already act as the place where one mode takes over from the others, so that is where the drift should end. I don't want the drift update loop to guess whether it is still wanted by looking at _orbiting or _autopilot. That would scatter the rule and could leave a stale flag set.

The test drives the real key paths through GameDriver. It puts the ship in orbit around BEACON, drops _orbiting to strand it, and invokes BeginDriftHome through reflection because that method is private. It then presses O and checks that _orbiting is true and _drifting is false. Next it strands the ship again, gives the pilot enough fuel, presses G, and checks VoyageInProgress. The refuel matters, since the G path probably refuses to start without fuel. Saves are cleared first so earlier state doesn't leak into the run.